In the helper that toggles loadFromRemoteSources in a config file, the variable holding the configuration's runtime element is itself named loadFromRemoteSources. That makes the code read as if it queries a child of itself. Rename it for clarity, with no change in behaviour.

The method loads the XML with XDocument.Load and takes the "runtime" element under "configuration". It stores that element in a variable called loadFromRemoteSources. It then checks for a child of that same name, adds one if it is missing, sets its "enabled" attribute, and saves. Because the variable and the child element share a name, loadFromRemoteSources.Element("loadFromRemoteSources") looks like a self-reference, and the null check seems to test the setting rather than the runtime node. The other helpers are getting similar clarity renames, such as interfaceIList2 and the sha1 variable that holds a SHA256 provider.

I'll call the variable runtime and use it in every place it appears. Everything else stays as it is. A file without a runtime element is still left unchanged. Doc.Element("configuration") is still dereferenced directly, so I'm not changing how a missing configuration element is handled. Any test can stay as is: a file with runtime gains or updates the attribute, and a file without runtime is left untouched.